The backup tests repeat themselves. One test creates a backup and selects it. A second test runs the same project, backup and select setup again, only so it can press Verder on the selected backup. Its final check also asks the program where the scored RDBTOTAL.XML should be, so it would pass even if the current survey pointed at the wrong place. I want a single test that covers the whole flow: back up, select the backup, score it with Verder, and leave the live project empty. It should check for the scored file in the backup survey folder on disk.

Two facts in SERVERJOBSTests overlap today. Backup_CreatesTheChosenSurveys_AndSelectLoadsTheBackupGroups builds a project "654321", runs BACKUPjob with the "j", "n" answers, and finds the dated user folder under BACKUPS. It selects that backup through Selectjob and asserts P.CURRENTENQDIR, a label and the group grid. Backup_VerderOnTheSelectedBackup_ScoresItThereAndLeavesTheOpenProject repeats the same setup. The only difference is that it first loads RDBTOTAL and RDBENQ from the live enq folder. It then clicks STEMMING, runs Verder, and asserts eight RDBTOTAL rows, the file's presence and an empty live folder.

The weak spot is the file check. It builds the expected path with P.GetFULLNAMEinENQ("RDBTOTAL.XML"), which resolves against whatever survey is current. If selecting the backup failed to switch folders, or switched to the wrong one, the check would follow it. The check should name the backup survey folder directly. The first test already works out ENQDIR from disk and compares its name against P.CURRENTENQDIR, so using Path.Combine(ENQDIR, "RDBTOTAL.XML") pins the location without trusting the resolver.

I'll fold the two tests into one instead of copying the ENQDIR lookup into the second. The steps are strictly sequential: the Verder part can't run without the selection part, and the selection assertions are a natural checkpoint before scoring. One test under the name Backup_CreatesTheChosenSurveys_SelectLoadsTheBackup_AndVerderScoresItThere removes the duplicated server start and backup run, and it reads as one user story.

One ordering change needs care. The RDBTOTAL and RDBENQ loads from LIVE now run before the backup in the combined test, ahead of the label and grid assertions that previously ran without them. Those loads only touch TASK_JS state, so they probably don't affect what the backup copies or what Selectjob shows. I still need to confirm that the LABELS value "-" and the grid row names stay the same with that state present. LIVE has to be captured before the backup, because the final check is that it ends with no file system entries.

The combined test should still pin several things. The selected backup becomes the current enq dir. Its groups show in the grid. Verder after choosing STEMMING doesn't complain "no SCORING do START/RESET". RDBTOTAL ends with eight rows. RDBTOTAL.XML exists inside the backup survey folder on disk. The live folder is left empty.